Across the camera monitor forms, boolean conditions are tested by comparing against a local variable that always holds true, such as `success`, `flag` or `bTemp`. This makes simple checks harder to read and review. The checks should read as plain boolean conditions, with behaviour unchanged.

In list_EventList_DoubleClick, a local `success` is set to true and used only to compare the result of ChangeEventStringtoDate. The double-click is acted on only in PlayEvent mode and only when that conversion succeeds. Comparing a bool to a constant true is the same as testing the bool itself. So I can drop the local and use the call result directly, and the short-circuit order stays the same. The same pattern appears elsewhere: `bTemp` in LogoutThread and the date-picker thread, and `flag` in the setup, live-start, form-closing and filter-apply handlers. I am removing all of these in one pass so the style is consistent. I am not wrapping them in a helper, because the direct expression is already the clearest form.

Where the old code used `!= flag` around WaitOne(128), I am writing it as a negation so the wait loops keep the same meaning. Because these variables were never reassigned, nothing observable changes. A test should check that a double-click in PlayEvent mode with a convertible entry still updates m_dtRecordTime. It should also check that a failed conversion, or any other mode, leaves m_dtRecordTime untouched.